The Shifter enemy's behaviour code is full of bare numeric literals: whip hold durations and leash distance, fling cone angle, throw force and lift, wind tell, rise and recovery timings, turn speed, grenade and shot explosion sizes, aim offsets, sound intervals and loop fade speeds. Many of them appear in several places, and some of the comments restate the same number. Tuning one behaviour means hunting down every copy, and it is easy to miss one. I want these tuning values named and gathered in one place, so each is defined once, with no change to the enemy's behaviour.

Right now the whip, wind, blaster, cannon and sound code pass raw numbers straight into calls. The whip hold sets _modeTimer to a random value between 4 and 6 seconds. The reach timer resets to 2.5 in two places, once on entry and once each tick while the player is tumbling. The 20 m leash check appears twice, once for a held player and once for a held object. Facing calls use 360 for turn speed in several attack paths. The wind mode chains 0.9, 0.6, 1.2, 1.2 and 8 through its phases. None of these are named, so the 2.5 in the reach reset and the 2.5 at whip start are tied together only by coincidence of value.

The need is maintainability, not a bug. When someone tunes the leash or the reach timeout, the duplicate copies have to stay equal, and nothing enforces that today. Other files in the same partial class are getting the same treatment. The nearby code already has named values such as WindPushForce, WhipThrowForceMax and AimHeightRatio, and the settings fall back to ShifterDefaults. So I'm replacing each literal with a named constant in that style: WhipHoldMinSeconds and WhipHoldMaxSeconds, WhipReachTimeout, WhipMaxHoldDistance, WhipFlingConeAngle, WhipObjectHoldSeconds, WhipThrowUp, WhipThrowForce, WhipRecoverSeconds, WindTellSeconds, WindRiseHeight, WindRiseSpeed, WindRecoverSeconds, WindReleaseSpeed, WindTumbleSeconds, WindPushUp, TurnSpeed, GrenadeExplosionSize, GrenadeForce, ShotExplosionSize, AimSendInterval, SlamSoundInterval, WindLoopPitch, LoopFadeSpeed, AimOffset and AimMinHeight. I'm declaring them as class constants rather than user settings. These are feel values, not things players should adjust, and making them configurable would widen the settings surface for no clear gain.

The care point is that every constant must hold exactly the value it replaces. WhipReachTimeout is 2.5 and has to serve both uses. WhipMaxHoldDistance is 20, shared by the player and object leashes. The throw uses 20 for force and 0.35 for lift, and the wind push also uses 0.35 lift. I'm keeping these as separate names even though the numbers match, because they tune different attacks. AimOffset must be -0.5, including the sign, because it is added along Vector3.up. TurnSpeed is 360 everywhere it replaces a literal. LoopFadeSpeed is 4 for both the fade-in and fade-out arguments. WindLoopPitch is 1.6, the upper end of the Lerp, so charge 0.5 still gives 1.3 as the comment says.

A few literals stay on purpose. These are the 0.35 inside the fling direction, which the comment explains as about 19 degrees of elevation, the ±15 throw scatter, the 3.8 and 14 projectile speeds, and the stunned pitch and volume. I'll leave those alone for now rather than widen the scope. Comments that quote numbers, such as "Hold lasts a random 4 to 6 s" and "every 0.15 s", still match the values, but they will drift if someone retunes a constant. Probably they should point to the constant names later.

The constant declarations belong with the other named values, which probably sit in the same partial class. Each name used here must be declared exactly once, or the build breaks. The sibling files reference more names, such as WalkStuckSeconds and EscapeHideSeconds, which belong to the same effort.

As for testing, behaviour should be bit-for-bit unchanged. A useful check is a small test or assertion that pins each new constant to its old literal value, especially the whip leash and reach timeout, the wind phase timings and AimOffset's negative sign. Then I'd do a play session that exercises whip on a player and on an object, a wind blast and the blaster facing, confirming timings and throw strength feel the same as before.